Choosing a dino on the selection screen never opens that dino's level. Whatever dino is picked, the game ends up on Level5 with the total showing "50". The player should get the level of the dino they chose, but only once that dino is unlocked. Dino1 is open from the start, and finishing each level unlocks the next dino. Picking a locked dino should load nothing.

Today every check in `Select` is `text_dino.text == "DINOn" || dinoN == true`. `dino1` is probably already true after `Start`, so the first block always runs and sets `dino2`. That makes the second block true, which sets `dino3`, and so on down the chain. `SceneManager.LoadScene` does not return from the method, so the last call wins and the player lands on Level5 with `text_tot` at "50". The doc comment even describes this cascade as the intent. The fix is to require both conditions, the chosen name and its unlock flag, so I change each `||` to `&&` and rewrite the comment to describe the unlock rule.

I considered an else-if chain, but with `&&` only one name can match `text_dino.text`, so at most one block runs. Once that block sets the next flag, the later blocks still fail their name check. Selecting a locked dino now loads nothing and leaves `text_tot` alone.

The existing test that asserts the cascade must be replaced. After `Start`, selecting DINO2 should load nothing. Selecting DINO1 should give Level1 and "20". Selecting DINO2 again should then give Level2 and "30".